With the weapon that spawns a doppel on kill, a monster that is in the monster list both when the weapon is equipped and when a start bonus fires gets the kill handler attached twice. Killing it then rolls the doppel chance twice. Each monster should roll exactly once per death, however many times the handlers are attached.

Right now `AddMons` runs on every `ac_np_startBonus` and subscribes `Die` to each monster's `hp.additionalDie`. The setup code also walks `allMonsterList` when the weapon is set up, and the comment there says this subscribes too. A monster still in the list at both points collects two copies of `Die`. A multicast delegate invokes every copy, so one death rolls twice, and the odds climb further with each start bonus that monster survives.

The simplest fix is to unsubscribe `Die` right before subscribing it in `AddMons`. Removing a handler that isn't attached does nothing, so new monsters still get exactly one handler and old ones end up with one. I'll also reword the comment to match. The initial loop probably should get the same remove-then-add treatment, so I need to check it. A test should kill a monster present across setup and several start bonuses and confirm `Die` runs once.